The update and download code in this class is hard to follow because several local names say the wrong thing. Values named as bytes actually hold kilobytes. The list of CDN prefixes is called a cache array. Other names are generic: arr, eobj, value, nameList and orginalNameList. There is also a redundant string conversion, and a bare 0 is used where a notice-box type is meant. I want names that match what each value really holds, with behaviour left exactly as it is. The aim is to make future fixes to download progress and speed reporting less error-prone.

The main trap is the naming in GetDownloadSpeed and SetDownloadProgress. GetFileTotalSize's result is stored in filesTotalBytes, yet it is multiplied by 1024 before it goes out with NOTICE_DOWNLOAD_TIPS. The per-file callback stores request.downloadedBytes / 1024 into progressDic, and GetDownloadSize probably sums those entries. So every "bytes" variable in that loop holds kilobytes. The speed is also multiplied by 1024 before NOTICE_NETWORK_SPEED. Anyone reading filesTotalBytes will assume the * 1024 is a bug, or will add another conversion. I'll rename the values to filesTotalKB, downloadedKB and lastDownloadedKB, along with SetDownloadProgress's parameters and the Debug.Log text, so the unit is stated everywhere. The arithmetic itself stays identical: the 0.05 + ratio * 0.85 progress formula, the Mathf.Max(1, ...) speed floor and the one-second delay.

In the download callback I'll collapse the temporary downloadBytes into a direct assignment of (int)(request.downloadedBytes / 1024). That drops one more misleadingly named variable and keeps the same integer division followed by the cast. DownloadBytesFile takes cacheUrlArr, but the loop just prefixes each entry to url and falls through to the next on error. These are base URLs, and the caller passes GetResourceCDNArrays(), so baseUrlArr and resourcePathArr describe them better. The XML param doc has to be renamed too, or it goes stale. The i + 1 == length check that decides when to log the final error keeps its meaning.

The remaining renames are mechanical. In the two batching blocks, arr becomes batches; it really is the round-robin split of itemsList into at most downloadMaxCount lists, 10 for download and 2 for unzip. In the Meepo callback, eobj becomes meepoEvent. In the diff builder, orginalNameList becomes items, because it holds AssetBundleDesc entries, not names. In the version check, value becomes updateState. In the resource-update path, nameList becomes diffList, since it comes from GetDiffFiles. gameArgs[0].Split('=')[1] is already a string, so the Convert.ToString around it adds nothing and can go.

The one change that needs care is the notice-box type. The ternary now gives ENoticeBoxType.NormalAndNoCloseButtonType or the literal 0. I want ENoticeBoxType.NormalType in place of the 0. That only preserves behaviour if NormalType's underlying value is 0. I need to check the enum declaration before relying on it. If it isn't 0, I should find whichever member is 0, or keep the literal. I won't silently change the suggestion-update dialog.

Nothing here should alter public signatures beyond parameter names. DownloadBytesFile is public static, so its parameter rename only breaks callers that pass cacheUrlArr by name. I'll search for named-argument uses before finishing. Other files get the same kind of cleanup, such as LanguageType replacing the raw language numbers and clearer names in the message helpers. They are independent of this file.

No test should see any difference. A useful check is that the values sent with NOTICE_DOWNLOAD_TIPS, NOTICE_NETWORK_SPEED and NOTICE_UPDATE_PROGRESS stay the same for a given set of progressDic entries and file sizes. The zero-total case should still log and return early. The forced-update and suggestion-update dialogs should still pick the same box types. Building the project confirms that no reference to an old local name is left behind.